The fight tests do not play the game the way a player does. They set the tutorial-skip setting and the secondary gun directly, call damage routines instead of shooting, move the player by setting his transform, and re-seed the random generator inside a wait. So they can pass while the real menus, panels, console commands and player weapons are broken. They also assume which side the enemy spawns on and let health run down across several hits. I want each fight journey driven through the menus, the dev console and the player's own controls, and to hold up against the game's real randomness.

Today `Metis` builds a `TestGame`, writes `Globals.DataStoreGeneral.Settings.SkipTutorial = true` and then enters the world. The flamer test sets `Customize.CurrSecondaryGun` by hand. The first enemy test kills the Strank by looping `EnemyController.DamageEnemy` until it returns true. The Dipper check moves the player with `transform.position`. The Terrator-eats-player test calls `Random.InitState(1)` inside its `Until` predicate, so the chance involved never really varies. Every console use repeats the same three steps: `DisplayPanel("DEV_CONSOLE")`, a `type` step, then `key Return`. Some tests also turn on `DevConsoleAvialable` themselves. None of this goes through the screens a player uses, so the tests cover less than their comments say.

The shared harness is moving in the same direction. `TestGame` now turns on the dev console in its constructor, gathers logged exceptions in `Errors`, and offers a `NewGame` that clicks through the difficulty panel. `EnterWorld` takes a skip-tutorial flag and returns the game. `Metis` therefore becomes a single call to `EnterWorld(2, true, …)`, and the console sequences shrink to a `game.DevConsole(...)` call followed by `key Escape`. I am not adding one more fixture per file. I am taking the harness's entry points, so the click paths to the computer stay in one place.

The enemy journey and the player-shot journey now share a single fight, from the spawn template to the enemy's death by the player's shots. The template can place the enemy on either side, so I hold A or D depending on where the body is relative to the player. I drop the old wait for the enemy to come within 4 units. Once it has hurt the player it is already close, so I take out the primary gun and fire with `FireAt` until it dies. I then check `DataStoreStats.NumEnemiesKilled[2]`, which a fake damage call would not prove. The old test had to allow for a killed enemy that stays counted until its attack ends, and the template spawns the next one. After a 3-second wait I compare `EnemiesActiveGet()` against the active `EnemyAI` children rather than against a fixed number.

For the projectile test, each round starts with `player fill health` in the same console line as the spawn, so earlier hits cannot decide later rounds. I read the health only after the spawn. The type 2 enemy's projectile falls, so I spawn that enemy 3 units above the player instead of beside him. The wait now covers both conditions together: health drops, and the flight ends for every type except 6. For the Dipper I move the player with the `player position` console command. Several waves exist, so I pick the one whose `TheImpact` is active instead of assuming the first.

For the Terrator, I stop seeding the random generator. The "not this time" roll can let it pass by, so I summon it again through the console, up to 6 passes, until the modal opens. I record whether it flamed at any point, then assert flaming, the open modal, `NumTimesEaten[2]` and the message on screen. For the flamer, I build item 24,3, open the BUILD wheel, arrow twice through `ShipCustomize/WeaponsSelect`, press `WeaponSetButton2`, then teleport.

The tests need to confirm that the player's real shots kill the enemy and are counted, that each Metis shooter's projectile hurts a player at full health, that the Dipper's wave impact lands within 1 unit of him, that the Terrator eats him within the allowed passes, and that the customize panel really sets the second gun.